When someone types an unparseable value into the regulation ON or OFF lux threshold text box, the threshold jumps to the sensor's maximum lux value instead of staying where it was. A typo should leave the configured threshold unchanged, and the box should show that existing value again.

Today both the OFF and ON threshold handlers parse the text box contents inside a try, and the catch block assigns uo.sensorLuxMaxValue to fv. That value then goes into uo.lx_OFFValueThreshod or uo.lx_OnValueThreshod and is written back into ReguOFFTheresholdTbox or ReguONTheresholdTbox with the "0" format. So one bad keystroke silently resets the setting to the sensor maximum, which is surprising and probably changes how the regulation behaves.

The smallest fix is for each catch to fall back to the current field value, so fv ends up equal to lx_OFFValueThreshod or lx_OnValueThreshod. The assignment and text box refresh that follow still run, which now just restores the old number in the box. I keep that flow instead of returning early from the catch, so the displayed text is still normalised. A test should enter non-numeric text in each box and check that the threshold and the box text both keep their prior value.